The service-order tests repeat the same two-step setup every time they need an order: they create it with a long run of empty arguments, then optionally mark it as returned ("已归还"). This is noisy, hides what each test actually cares about, and makes setups easy to get subtly wrong. One test also retypes an order code into the form just before a database check that does not depend on the form. I want these tests tidier and easier to read, with no change to what they verify.

Right now each test that needs a service order calls AssetServiceClass.Add with the code followed by ten string arguments, and then, if the order should count as returned, calls UpdateServiceHdrStatus with "已归还". The first test even passes "旧维修站" in one slot, although nothing it asserts seems to depend on that value. The second test does the same pattern twice, once for WX2501 and once for WX2502 plus the status update. The only things a test cares about are the code and whether the order is returned.

So I'll add a small static helper next to Open that takes the code and a returned flag defaulting to false, does the Add with empty strings, and sets the status only when asked. That brings each setup down to one readable line. I'm not building a general builder with all fields exposed. No test uses those fields, and a wide signature would just recreate the noise. Dropping "旧维修站" is a small behaviour change to the fixture. Since the assertions only check which order becomes current and which asset code it gets, that should be fine, but I'll confirm nothing reads that column.

In the second test, after the successful add to WX2501, the code types WX2502 into Txt_AServerCode and then only runs a count query against AssetService_lin. The typing has no bearing on the query, so I'll drop it. The assertions stay exactly as they are: the rejection message "该维修单已归还，不能加入资产", the empty result of the successful click, and a count of "0".